The overview/main view model has no way to open the editor for a particular host by its server name. Something that only knows a host's name, such as a hosts overview list, should be able to open that host's editor on the port its web server serves it on, the same way the control panel's editor button does. That way users get consistent behaviour wherever they open the editor from.

Right now this view model only raises the hosts overview request through HostsOverviewViewRequest. There is an openEditorWindow command field, but nothing here takes a server name and opens an editor for it. Opening the editor needs the host object, the right port and an event aggregator so the editor can talk back. So I look the host up in otherdata.HostsCollection by servername and return quietly if it isn't found. The port follows the control panel's rule: sslport or apacheport depending on sslenabled, replaced by NginxSSLport or NginxPort when the host is an nginxserver. Then I call manager.CreateWindow with typeof(Views.ViewEditor), the host, the port and the event aggregator. That last one isn't in this class yet, so I import IEventAggregator through MEF, since the class already uses composition.

I use ViewEditor and not Editor, because Editor is turning into a UserControl for the control panel's content region and is not a window any more. I still need to check how openEditorWindow is wired so it passes a string and reaches this method. Tests should cover: an unknown name opens nothing, and all four ssl/nginx combinations pick the right port.